Every time the editor is opened, its view is rebuilt, but the old views are never let go. The spell-check, grammar, annotation and jump-to-annotation hooks stay attached to the editor's view model after a view is unloaded. So each visit to the editor leaves one more stale view reacting to those events. Its markers redraw, and a jump request can be handled by a view nobody is looking at. The old views also stay in memory for good. After unload, a view should stop responding to view-model events, and repeated visits should not pile up extra handlers.

On Loaded, the view subscribes a set of named handlers to the view model: EditorPreferencesChanged, PropertyChanged, GenerateSpintaxFromSelectionRequested and others. Unloaded detaches them again through the ViewModel property. The wiring helpers are a different story. WireSpellCheck, WireGrammarCheck and the annotation setup each attach an anonymous lambda to SpellingIssuesUpdated, GrammarIssuesUpdated, AnnotationsUpdated and JumpToAnnotationRequested. There is nothing to unsubscribe with afterward, so these handlers live as long as the view model. The view model probably outlives the view. Each time the view is rebuilt, the view model gains one more closure over a dead TextEditor and its markers.

A second problem is that ViewModel is simply DataContext as EditorViewModel. The DataContext is probably inherited, and by the time Unloaded fires the inherited value may already be cleared. If that happens, the existing cleanup block in Unloaded quietly does nothing, even for the named handlers. So I need to remember which view model the view actually subscribed to on Loaded. I will keep it in a _loadedViewModel field and have ViewModel fall back to it when DataContext no longer resolves. Unloaded can then still reach the right instance. After cleanup I null the field so the view holds no reference to it.

For the lambda subscriptions, I could make each handler a named method, but they close over local state such as textEditor and the marker fields. Turning them into members means more churn than the fix needs. A smaller change is to capture each lambda in a typed local, subscribe it, and push a matching unsubscribe action onto a list. Unloaded runs every action and clears the list. Each helper should also capture the view model in a local vm and use it both for subscribing and inside the unsubscribe closure. That way removal hits the same instance even if ViewModel resolves differently later. I will also make the annotations handler read vm.Annotations rather than going through ViewModel.

Ordering in Unloaded matters. The list does not have to be drained before _loadedViewModel is nulled, since the closures hold their own vm, so strictly only the named-handler block depends on the field. If Loaded fires more than once without an Unloaded in between, the list just grows, and the next Unloaded removes all of it. If the wire helpers bail out early, for example when ViewModel is null, nothing is added, which is fine. GetSelectionBounds is assigned rather than subscribed, so it gets overwritten on the next load and does not accumulate. I still need to check whether it should be cleared too, but that is outside this fix.

Nothing outside this file should need to change. I should confirm that the delegate types I declare match the event signatures. SpellingIssuesUpdated and GrammarIssuesUpdated carry read-only lists of issues, AnnotationsUpdated is a plain EventHandler, and JumpToAnnotationRequested carries a start/length tuple. If any of these differ, the compiler will catch it.

A test should load the view with a view model, unload it, load a fresh view on the same view model, and then raise SpellingIssuesUpdated, GrammarIssuesUpdated, AnnotationsUpdated and JumpToAnnotationRequested. Only the live view should react. Counting the invocation list on the events before and after a load/unload cycle would pin this down directly. A separate case should clear the DataContext before Unloaded and check that the handlers are still detached.